The touch-handling loop in FireRate's update is hard to read. It uses meaningless single-letter names (e, s, x, y, z), a redundant copy of the hit struct, and a throwaway phase variable. Tidy it so the tap-to-SetMode logic reads clearly, with behaviour unchanged.

Today the loop walks Input.touches with a counter named e. For each touch it casts a ray from Camera.main through the touch position, up to 1000 units. If the ray hits this gameObject's collider and the touch phase is Began, it calls SetMode. Along the way it builds a default RaycastHit y only to copy it into z, and it stores s.phase in a local just to compare it once. None of that does any work; it only hides the intent.

I'll rename things to i, touch, ray and hit, drop the extra copy, and compare touch.phase directly. I'm keeping the nested if and the evaluation order, raycast first and phase second, so SetMode fires under exactly the same conditions. The same cleanup fits the sibling touch scripts, which repeat this pattern, so the naming should match across them. A test only needs to confirm that a Began tap on the object still calls SetMode once and that other phases or misses do not.